When a booking period or business year is closed with no bookings in it, its "last booking" reference ends up as -1, which is not a real ID and does not fit a foreign key that points to nothing. Such an empty reference should be stored as NULL. The ReWe tests for closing an empty month and an empty year should show what a reloaded object reports in that case.

At the moment the ReWe tests expect `LtzBuchungID` to be -1 both on a `BuchungPeriode` loaded for a closed month without bookings and on a `GeschaeftsJahr` after `JahresAbschluss()`. That -1 is the "no reference" marker, and it would be passed on as a parameter value. As a foreign key it points at no booking. The database library is getting an `int` overload of `NullsafeInt` that turns any ID that is not greater than zero into null. When the closed period or year is saved through it, the column becomes NULL. When the object is reloaded, the value probably goes back through the `object` overload of `NullsafeInt`, which maps NULL/DBNull to 0. That would make the value read back 0, not -1. `DBToInt` would give -1, so I should check which of the two the loaders actually use.

So the two assertions need to expect 0, and the comments should say the value is stored as NULL and loaded as 0. I leave the period status, lock flag and month rollover checks as they are. One more thing to check: any caller that treats -1 as "no last booking" has to accept 0 too, or better, compare with `> 0`.